Going from the main menu into a level, or on to the next level, does not work: those scenes cannot be loaded by name. Going back to the main menu also restarts the online-time count. Menu and levels should load, and online time should count from game start.

Registration sets Host.SceneBuilder and builds the assets, but it never fills Host.ScenesInBuild. So any load by name, such as PlayButton or NextLevelButton, probably finds no scene. I want to add "_MainMenu2" and then "Level1" up to "Level" plus LevelManager.instance.Levels.Count. I take the count from LevelManager rather than hard-coding names, so the build list follows the level data. Next level after the last one then hits a missing scene. The test should see one "Error: Scene 'Level3'" line, no exception, and the complete screen still up. I still need to check that LevelManager.instance exists at registration time.

MainMenu creates a new LiveOverTime every time the scene is built. The tracker outlives scene loads, so each visit to the menu adds another one and the online count restarts. The simplest fix is to create it only when FindObjectOfType finds none. I could instead have LiveOverTime destroy duplicates of itself, but the check in the builder keeps the rule where the object is made. The test should wait in the menu, load a level, come back, and expect online_second to be at least 1.